Comparers built with their parameterless constructor start with the column left at the enum's zero value. If an enum has no member with value zero, sorting asks for a property named after a bare number and fails. Default construction should give a usable comparison column.

Right now `TipoAusenciaComparer()` and the matching parameterless constructors of the other entity comparers are empty. So `whichComparison` keeps the CLR default of zero. `Compare` passes `whichComparison.ToString()` to `EntityPropertyComparer` as a property name. When a column enum defines a member at zero, that happens to work. When it doesn't, which is probably the case for at least some of these enums, `ToString()` gives "0" and no property matches. The existing comment even says the column is left at the zero value, so the behaviour is known but fragile.

I plan to set the column in each parameterless constructor from `Enum.GetValues(typeof(XColumn)).GetValue(0)`. I prefer this to hard-coding a named member per comparer. It stays the same across dozens of generated-looking classes and doesn't depend on each enum's member names. `GetValues` sorts by unsigned magnitude, so for ordinary non-negative enums this picks the lowest defined member. If an enum has negative members, "lowest" in the comment is loose. An enum with no members would throw at construction. Every comparer needs the same line, and the comment in `Compare` has to be updated.

A test should build each comparer with its default constructor and compare two entities without error. It should include an enum that starts above zero.